When an upload fails and the work item is saved to the retry folder, a reconnect during the one-minute back-off can pick up that freshly written file, process it and delete it while the item is still in the work list. This leaves the retry state inconsistent. Retry files should become visible only once they are ready to be handed back to the upload list.

Right now the push-back path builds a path in the "uploadRetryCruncherCacheFiles" folder under EnvironmentHelper.CruncherFolder and writes the work item there with SerializationHelper.ObjectToEncryptedFile. Only after that does it sleep for 60000 ms and then call CacheUploadFileList.AddNewUploadCacheFileAndRemoveFromWorkList. For that whole minute the file sits on disk while the item is still in the work list. A reconnect in that window probably re-scans the cache folder, takes the file and deletes it. The later AddNewUploadCacheFile… call then points at a file that no longer exists, and the item also goes through twice.

The simplest fix is to do the back-off first and then write the file and hand it over right away. That shrinks the window to the gap between the write and the add call. The sleep still keeps us from retrying a busy server immediately. I'll move the comment along with it and explain the ordering. A test should hold a push-back inside the wait and trigger a folder re-read, then check that no retry file exists until the wait ends. I still need to check whether the other changed files close the remaining small gap.